Credit-card identification gives false positives. A card name or number shorter than a configured pattern is accepted as a match, and an empty name identifier appears to match any card name. The trace message for a found card also writes the full card number to the log. Matching should respect the whole pattern, and logs should show only the last four digits.

The pattern matcher compares characters up to a bound I still need to confirm, probably the shorter of str and pattern. It rejects on a mismatch unless the pattern character is '?', '#' or '*', and stops at '*'. After the loop it always returns true. So when the input runs out before the pattern does, the unmatched tail of the pattern is ignored, and "12" matches "1234". I'm changing the exit so that '*' returns true at once. Falling out of the loop then succeeds only if str.Length >= pattern.Length, or if the next pattern character at index str.Length is '*', which lets a trailing wildcard match nothing. Inputs longer than the pattern still match as before, so prefix behaviour stays the same. Tests should cover a short input against a longer pattern, an input ending exactly where '*' begins, and equal-length inputs.

In IsSameCard, an empty CardNameIdentifier passes the null check. Splitting it probably yields a single empty pattern that matches anything, so I switch to string.IsNullOrEmpty. The trace should mask cardNumber: all but the last four characters become '*', and null or very short numbers show a fixed "****".